The CYK check misbehaves at the edges. Checking an empty string throws an index error when it should just say the string is not in the language. A rule whose last symbol is a one-letter nonterminal that equals an input character is also treated as a match, so strings like "iT" can be wrongly accepted. Both cases should give correct yes/no answers.

Right now `Check` sets N to the input length and allocates V as N by N. It then reads `V[0, N - 1]` with no guard, so an empty input indexes -1 and throws. After conversion to Chomsky normal form there is no epsilon rule, so the honest answer for "" is false. I'll require N > 0 before the lookup instead of special-casing the empty string earlier. That keeps the single return path and leaves the table allocation alone.

The length-one fill loop matches any rule whose `Last()` equals the character. A binary rule such as "E -> E X+T" ends in a nonterminal. If that nonterminal happens to be a single letter equal to an input character, the rule gets picked up as if it were terminal. In a CNF rule list, a terminal rule has exactly two entries, the head and one symbol, so I'll add `rule.Count == 2` to the test.

The doc comment on `CheckString` that warns about the empty-string throw should be dropped. Tests should pin down that "" and "iT" are rejected on the expression grammar, and that "i", "i+i" and "i*(i-i)" are still accepted.